The VI parser side of the interop generator no longer builds. The waveform and digital parameter types ask for waveform "flavors" by names that the waveform parameter generator does not use, so the generator cannot be compiled or run to produce an interop client. Each waveform type (digital table, digital waveform, and the double, single, extended, complex and integer waveforms) must again map to its matching flavor, so the generator picks the right .NET waveform class and marshal methods. The flavor values must match LabVIEW's measure data type codes, and a VI exported with these types must produce a client that compiles.

Each waveform AST class in this file overrides GenerateParameter and returns a new GenVIParamWaveform, passing a member of MDTFlavor. Today those members are short names: DigitalData, DigitalWfm, DoubleWfm, SingleWfm, ExtendedWfm, the ComplexExtendedWfm/ComplexDoubleWfm/ComplexSingleWfm trio, and I64Wfm down to U8Wfm. GenVIParamWaveform, on the other side, checks InstanceType against MDTFlavor.MDTFlavorDigitalTable and MDTFlavor.MDTFlavorDigitalWaveform to decide when to use the non-generic digital overloads. The two ends disagree about what the flavor is called, so the project does not compile.

I am settling on a single internal MDTFlavor enum in the VIParser namespace whose members carry the MDTFlavor prefix. Its values follow the native measure data type codes: Int16 is 2, Double 3, Single 5, DigitalTable 7, DigitalWaveform 8, Extended 10, then UInt8 through UInt64 and the complex types up to 20. I keep the prefixed names rather than the short ones because they match the native enum's naming and GenVIParamWaveform already uses them. Renaming the few call sites here is cheaper than rewriting the generator's comparisons, and it keeps one set of names across the parser and the generator.

The mapping in this file is one to one, but two cases need care. First, the digital data class has to become MDTFlavorDigitalTable, not DigitalWaveform. Its comment says it shares the waveform generator with its own flavor and does not derive from AstWaveform, and mixing it up with the digital waveform class would pick the wrong digital overload. Second, the integer names change from I/U-with-width to Int/UInt-with-width (I64Wfm becomes MDTFlavorInt64, U8Wfm becomes MDTFlavorUInt8, and so on). It would be easy to swap a signed and an unsigned width here, so I will check each class's ToString against the flavor it returns. The numeric values matter beyond compiling: if a flavor ever reaches native code as its integer, a wrong value silently picks the wrong data type. That is why the enum documents the link to the measure data type codes.

I am also adding an alias so that Exceptionstrings resolves to NationalInstruments.LabVIEW.Generator.Exceptionstrings. It is probably needed because the name could resolve ambiguously once the generator namespaces are imported together. I still need to check where this file uses it. The void return generator and GenVIParamWaveform get the same alias. GenVIParamWaveform also stops calling GenBestLdloc, GenBestLdarg, GenBestLdc_I4 and GenBestStloc as extension methods on the IL generator and calls them as static helpers on GenerateClass instead. Another VIParser file gains a GenerateParameter namespace alias, and a generator file imports that namespace. Other files change as well, and I will need to confirm that nothing else still refers to the old short flavor names.

Since MDTFlavor is internal, every consumer has to sit in the same assembly. That is fine for the parser and the generator, but worth remembering if tests reach for it directly.

A test should drive the generator the way the build tool does: describe VIs to GenAssembly's parser, generate the interop client into a temp folder, and compile a user program against it and the interop assembly. Beyond the scalar Add case, it should include VIs with a digital table, a digital waveform and at least one numeric waveform as inputs and outputs. That confirms the digital branch in GenVIParamWaveform is taken for both digital flavors and the generic path is taken for the rest. A small check that the enum values equal the expected measure data type codes would guard against the numbering drifting.